In the device-failure branch, the local variable that holds bits 16 to 31 of the device serial is called `constr`. That name doesn't say what the value is, so the prefix check against 0x4F14 and 0x5115 is hard to follow. Give it a name that describes it, with no change in behaviour.

Right now the code takes app.nucore.CurrentDevice.SN, shifts it right by 16 and casts it to ushort. The comment says that keeps bits 16 to 31. The result goes into `constr`, and that value picks the branch: for 0x4F14 or 0x5115 the device list is cleared and message 370 is offered with the rescue discovery button, and any other value goes to the speaker serial page. `constr` reads like a leftover or like "constructor" and hides that the value is a serial prefix. I'm renaming it to `sn_prefix` so it matches the comments above it and sits naturally next to `sn`.

The variable is local, so the rename only touches its declaration and the two comparisons in the if. The shift, the cast, the constants and the CreateSNString call stay exactly as they are. Nothing calls it from outside, so nothing else should need changing, though I'll still search for any other local named `constr` nearby. This is a pure rename, so there's no new behaviour to test. The existing handling of the two prefixes and of all other serials should keep behaving the same.